The view code in TelroVia.Source.View still imports namespaces under TelroVia.Source.Models and TelroVia.Source.Master that no longer match where the models live after the data-model consolidation. This leaves the build broken or cluttered. The file should compile cleanly and import only what it uses.

This view file imports a long list of namespaces: TelroVia.Source.Models.Common, Result, Diagram, View, Chart, Output.Calculation, Utility, and several Master.Device and Master.Cable namespaces. The models now live in consolidated places such as TelroVia.Source.Models.DataModel and ViewModel. A new data controller delegates to the data model and converts its results into ClsResult. Sibling files are dropping their stale usings in the same way, and they are also moving to ClsResult.E_RESULT_CODE.E_RESULT_SUCCESS. Leftover usings for namespaces that no longer exist stop compilation. Ones that still exist can cause ambiguous type names.

I am keeping only the usings the file still needs. That means the DevExpress ones, the System ones, and TelroVia.Source.Models.ViewModel. I am not adding aliases or shim namespaces, because that would hide the move rather than finish it. I still need to check that every type this file references resolves through ViewModel or the System and DevExpress namespaces. If something comes from elsewhere, I probably have to add the right using back. A clean build is the test here. The view's behaviour should not change.